The plug-in conversion helpers in Paratext.Data.Plugins do not build against the current library. They still use an older error-reporting namespace, a generic Enum wrapper around PermissionType, and ProjectNormalization members named Form_D, Form_C and Unknown. The helpers should compile against today's types and keep mapping permissions and normalization exactly as before, so that host applications can set up the plug-in system and plug-ins can run against it.

The helpers convert between plug-in interface types and library types. Convert on PermissionType maps a permission to a DataType, and anything without a matching data type, Spellings included, falls through to Renderings instead of throwing. The reverse Convert maps a DataType back to a permission. The normalization converter maps Form_D, Form_C and Unknown across, and throws ArgumentOutOfRangeException for any other value. The problem is that the code names things that, as I understand the current library, have been renamed. The error-reporting types live under Paratext.Data.ErrorReporting now, not ProblemReporter. PermissionType is a plain enum rather than Enum<PermissionType>. ProjectNormalization uses NFD, NFC and Undefined.

I want to rename the references and leave the mapping behaviour alone. I don't want shims or aliases: the library types are the source of truth, and a wrapper layer would only hide the drift. Changing the extension targets from Enum<PermissionType> to PermissionType should still let both Convert overloads resolve, because their receiver types differ. I probably need to check callers that relied on the wrapper type. Unknown still maps explicitly to Undefined and is not treated as an error. A test should pin down Form_D to NFD, Form_C to NFC and Unknown to Undefined, that an out-of-range value throws, and that the permission round trip keeps the Spellings fall-through. The new plug-in host tests exercise the wider setup.